The example sets the pointer over the first banner with the literal mouse position (300, 400) in two places. If one copy is edited and the other is not, the later click can land off the banner. I want one shared value so both steps stay in step.

Right now the example sets Input.mousePosition to a new Vector3(300, 400, 0) when it first points at firstBanner and calls Engine.frame(). Much later, before click(firstBanner), it builds that same vector again from scratch. Nothing ties the two together, yet the click step clearly means "the same spot over the banner" as step 3. If someone moves the banner or changes the first coordinate, the second can quietly drift and the click will test something else.

I'll give the position a name, overBanner, in the same method where firstBanner and secondBanner are declared, and assign it in both places. I'm keeping it a local and not a class field, because both uses sit in one flow and nothing else needs it. Vector3 is a value type, so reusing the variable carries no aliasing risk. The printed output should not change at all. The check is that both steps still report the same colour, tooltip and selection as before.